In weaponItem, the weapon unlock check keeps the player's level in a variable named `naccount`, which reads like an account number rather than a level. There is also an unused parse of the transform name. The code should read clearly and have no dead locals, and its behaviour should not change.

Right now the unlock check reads `QuestItem.User_Level` from the `AccountManager` singleton into `naccount`. It compares that with `Unlock_Day` from `WeaponStorage` and hides the lock when `iUnlock <= naccount`. The name hides the fact that this is a level comparison, so I'll rename it to `userLevel`. The comparison and the label text stay exactly as they are.

Further down, the loading routine computes `idx1 = int.Parse(transform.name)` and then never uses it. The prefab path is built from `transform.name` directly. I'll delete that line. One edge case is that the parse would throw on a name that isn't numeric, so removing it means such a name no longer throws at that point. The `Resources.Load` null check is left as is.

This is a readability cleanup, like the rename of `briji` to `bundleUrl` in SplashManager. No test needs new assertions. A quick check that locked and unlocked weapons still show correctly is enough.